A small readability cleanup in the wizard framework. In Initialize, a local has a misleading field-style underscore prefix. In WaitForPleaseWait, the names "__this" and "started" are confusing, since the latter actually holds a deadline two seconds ahead. Rename for clarity with no behaviour change.

Initialize stores the result of CreatePages in a local named _wizardPages, which reads like a field. The only thing it does is feed the foreach that adds each page to _writablePages and assigns PageIndex. Iterating CreatePages() directly removes the misleading name and still calls CreatePages exactly once, so nothing observable changes. In WaitForPleaseWait, the cast sender is called __this, which is unclear. "started" is worse, because it is the current time in milliseconds plus 2000, a point in the future. The loop breaks once that value is less than now, so it is a deadline. Renaming these to worker and deadline makes the break conditions read the way they behave.

I am only renaming and inlining. The 100-iteration bound, the 2000 ms offset, the comparison direction and the CancellationPending check all stay exactly as they are. The names are locals, so no other code should need touching. No new test is needed, but existing ones covering page indexing and the please-wait cancellation and timeout should still pass unchanged.